The registration form misbehaves in two ways. If the email, password or username contains characters such as "&" or "=", the fields the service receives no longer match what the user typed. If the request fails or comes back empty, the loading dialog stays open and nothing tells the user what happened. Values should reach the service exactly as typed. Any failed or empty reply should close the dialog and show a short "请求失败，请稍后重试" message.

Right now the register handler builds its form body with string.Format. It drops txtEmail.Text, txtPassword.Password and txtUsername.Text straight into "email={0}&password={1}&name={2}&_api_key={3}". Any ampersand or equals sign in a value therefore splits or renames fields. A password is the likeliest place for one. In worker_RunWorkerCompleted, only a non-blank result gets parsed. A blank result, or an exception thrown in DoWork (which appears as e.Error), falls through silently, so dlgLoading is never closed and the user is stuck.

For the body, I'll run each user-supplied value through Uri.EscapeDataString. That is the smallest fix, and it keeps the existing format string. The API key constant I'll leave as it is. The completion check becomes e.Error == null plus a non-blank result. A new else branch closes dlgLoading and shows a generic retry message through MessageBoxEx, which matches how the other error paths already report. Checking e.Error matters because the result field may still hold a stale or empty value after an exception. The same pattern has to go into the forgot-password form, and the same encoding into the login call and the shortcut lookups. I'll also fix the doc comment on result, since it will no longer be true that nothing closes.

A test should send a password containing "&" and "=" and confirm the service receives it intact. It should also make the request throw, and separately return an empty string, and check that the dialog closes and the failure message appears. A non-JSON reply would still throw in JObject.Parse, which probably deserves a later look.